Several places in the neural speed training code decide whether an individual "failed" by comparing its fitness against a bare 100000, and add that same number as a penalty. The fitness rules elsewhere build their failure scores from 100000 and cap projected time at a bare 10000. Nothing ties these copies together, so changing the penalty in one place silently breaks failure detection, diversity and finished-fraction statistics in the others. I want the threshold and the cap defined once and used everywhere, with identical behaviour today.

Today the fitness rules return 100000 plus a projected time (capped at 10000) whenever a run fails. The rest of the pipeline relies on that magnitude. The evaluation loop flags a route as unfinished when its score is not below 100000, and adds 100000 to the mean if any route failed. The record-normalising pass marks an individual as failed when any route score reaches 100000 and re-adds the penalty. The diversity measure and the finished-fraction measure both treat fitness below 100000 as "finished". These are the same concept repeated as literals, and the strict-less-than versus greater-or-equal pairing only stays consistent because every copy happens to agree.

I am putting a single barrier value and a single ceiling value on SpeedFitness and referring to them from both the rule code and this class. SpeedFitness is the right home rather than a private constant in this class: the rules in the other file produce these scores, so the definition should sit with the producer, and this class only consumes it. I keep every comparison operator exactly as it is, so a score exactly at the barrier still counts as failed and nothing shifts classification.

The per-route clamp at 110000 stays a literal here. It currently equals barrier plus ceiling, so it still needs a look. If either constant changes, that cap could clip failure scores, or stop bounding them. Tests should check a few things. A failing run yields fitness at or above the barrier. One failed route marks the whole individual as failed after normalisation. The finished fraction counts only individuals below the barrier. The diversity calculation ignores failed individuals. For fixed inputs, fitness values should match what the code produces now.